Callers that fill waveforms in bulk, such as an instrument driver's fetch and read paths, can't hand a waveform samples they already hold without copying. They also can't resize its storage, write into it, or set its timing without raising a Changed event at every step. The waveform service interface should let them load data, write into the buffer and set timing quietly, then report the change once.

The restricted waveform service interface today offers GetBuffer and the Changed event. The waveform's Timing and PrecisionTiming setters always raise Changed with WaveformChangeType.Timing after validating, so a driver filling many waveforms fires events for every step. It also has no way to point a waveform at a shared array, which the new AnalogWaveformCollection needs because its waveforms are windows into one buffer. I add LoadData(data, sampleIndex, sampleCount), RequestBuffer(requestedSize), InvalidateData, two SetTimingNoChangedEvent overloads and OnChanged to the interface. That lets callers batch their work and raise Changed themselves. In the waveform, the setter checks move into SetTiming and SetPrecisionTiming, which take a raiseChangedEvent flag. That way the quiet path keeps the null, timestamp-overflow and irregular-length checks instead of copying them.

The implementing waveform has to provide every new member, and any other implementers probably need a look. Tests should pin down three things. Loaded data is shared, not copied. RequestBuffer and the quiet timing setters raise no Changed event but still reject invalid timing. OnChanged raises exactly the event it is given.